Exported PDFs always report "PiaoXiaoYin 2.11.4" as their Producer, whatever version actually made them. Anyone checking which build produced a file gets the wrong answer. The Producer should show the running application's real version.

While this code is open, it also needs to be readable. In the per-page loop, the variable named for the image holds the Page object, the one named for the page holds the image XObject, and the content stream's text goes under names that suggest a resource and Flate compression. Apart from the Producer version, the PDF output must stay exactly as it is now.

For each document, the export loop reserves three consecutive object numbers starting at 3 + i * 3. The comment near the end of the loop gives the layout: 3P+3 is the Page, 3P+4 is the image XObject and 3P+5 is the content stream. The code follows that layout, but the names do not. `imgObj` is set to 3 + i * 3 and ends up as the number of the Page written through `WriteObj`. `pageObj` is `imgObj + 1` and is used for the image XObject header and its offset. The Page dictionary then references `pageObj` as `/Im0`. The output is correct, but anyone reading it has to swap the names in their head. The comment about the image taking "imgObj + 1" is only true because of that mix-up.

The content stream has the same problem. Its text is built into `resource` and its bytes go into `contFlate`, yet the stream is plain ASCII with no /Filter. The existing comment even has to apologise with "despite the name".

The separate functional issue is in the trailer, where the Producer string is hardcoded as "PiaoXiaoYin 2.11.4". It has no link to the application's version, so it drifts every release. I want it built from `Program.AppVersion` so there is one source of truth. I still need to confirm that this member exists and gives the plain version string, and that it contains no parentheses or backslashes, because it goes inside a PDF literal string without escaping.

For the names, I can either move the numbers to fit the names, making the image 3P+3, or rename the variables to fit the numbers. Renaming is the right choice. The Kids list and the xref are probably built elsewhere on the 3P+3-is-Page assumption that the comment describes. Moving the numbers would mean changing that code as well, and would change the output for no benefit. So `pageObj` becomes 3 + i * 3, `imgObj` becomes `pageObj + 1`, and `contObj` becomes `pageObj + 2`. Every use keeps its actual number: the image header and its offset go to `imgObj`, the Page object and its offset go to `pageObj`, and `/Im0` points at `imgObj`. The content string becomes `content`, its bytes become `contBytes`, and the comments are fixed so they no longer excuse a misleading name. The order of writing stays the same: image, then content, then Page. That is fine because offsets are stored by object number and the xref is filled by number later.

The main risk is mixing up a use while swapping the names. Then the Page would point `/Im0` at itself, or an offset would land in the wrong xref slot, and that would break files silently rather than loudly. I will check each write against the layout. Other cleanups in the same pass, such as the `Gl` to `Column` rename and some redundant casts, are mechanical and should not change behaviour.

A test should export at least two documents and check several things. Each xref entry must point at "N 0 obj" for the matching N. Object 3P+3 must be a /Page whose /Im0 is 3P+4 and whose /Contents is 3P+5. Object 3P+4 must be an /XObject /Image. The trailer's Producer must equal "PiaoXiaoYin " followed by the current application version. Ideally the output is otherwise byte-identical to what the code produces now, apart from that version text.